Resolving the MicroStation element graphics processor from the container can fail with a circular dependency error. Property injection on that processor exists to allow dependencies that would cycle under constructor injection. Those cycles need to resolve cleanly so the processor and its collaborators can be built.

The registration for MicroStationElementGraphicsProcessor uses InstancePerLifetimeScope with plain PropertiesAutowired(). The comment above it says property injection is there to allow dependencies that constructor injection alone would turn into cycles. However, Autofac's default property wiring sets the properties while the instance is still being activated. So if a property's dependency leads back to the processor, resolution probably still runs into a circular dependency exception. The comment's intent is not met.

Passing PropertyWiringOptions.AllowCircularDependencies delays property injection until activation finishes, and the scoped instance can then be handed back into the cycle. That fixes the problem at the point the comment describes. Moving dependencies out of constructors, or adding Lazy<T> wrappers, would mean touching more types. This option only works because the processor is shared per lifetime scope. A per-dependency registration would still fail with a circular dependency exception, so the scope must stay as it is.

A test should build the container with these registrations and resolve IMicroStationElementGraphicsProcessor inside a scope. It should check that there is no exception and that the injected properties are set.